The crew status panel on the trade ship view is hard to read and maintain. It checks whether every avatar in the crew is clarified and stores the answer in a local called `flag`. It sums vitality, intelligence and charm into locals called `num`, `num2` and `num3`. Anyone touching this code has to trace each expression back to work out which stat lands in which label. That makes it easy to wire a sum to the wrong label. The locals should carry descriptive names, and the panel's behaviour and output must stay exactly as they are.

The view first checks `avatarContainers.TrueForAll(ac => ac.Avatar.IsClarified)` and keeps the result in `flag`. If it is true, it builds a `CompositeDisposable` and starts a timer that swaps between raw sums and decorated text. The existing comment already notes that `TrueForAll` returns true for an empty crew, so an empty list still starts the timer, and `ApplySums` then writes dashes. In `ApplySums`, when `containers.Any()` holds, three sums over `ability.vitality`, `ability.intelligence` and `ability.charm` go into `num`, `num2` and `num3`. Each then goes either through `ToString()` or through the matching `TradeDecorator` text method, depending on `isShowRawValue`. Fishing, hunting and the rest are written inline with no local.

The problem is only the naming. `flag` says nothing about what it tests, and the numbered locals force a reader to match each sum by eye with its label and decorator call. A mix-up there, such as passing `num2` to the charm text, would look plausible, so it is easy to miss.

I rename the locals in place: `allClarified`, `vitality`, `intelligence` and `charm`. I could fold the flag straight into the `if` or pull out a helper per stat, and that would cut repetition. But it would also change the shape of the code around the timer setup and the raw/decorated branches. That is more than this cleanup needs, and it makes the change harder to check as behaviour-neutral. Plain renames keep every expression, branch and call order as they are.

All the names are method-local, so no other member or file can refer to them and nothing else needs updating. The new names don't clash with fields I can see; the labels are `vitalityLabel` and so on, which differ. Still, I should make sure the class has no field called `vitality`, `intelligence` or `charm` that a local would shadow. Behaviour stays the same, including the empty-crew case. A test, if any exists, should check that each label gets its own stat's sum, both raw and decorated, and that an empty crew still starts the timer.